Each report generator marks request progress through `bdPeticion.CambiarEstado`, but they do not use the same state names for the same situations. A finished request is `Procesado` here and `Finalizado` elsewhere. A failed one is `ProcesadoConError` here and `ConError` elsewhere. Only "in progress" is shared, as `EnProceso`.

Anyone who reads or filters requests by state has to know which generator wrote the row. I want every generator to report the same three states: in progress, finished and failed. Each state should have one name the whole project agrees on. The status messages should stay as they are.

Right now this generator sets `enumPeticionEstado.EnProceso` in several places:
- in the constructor, with "Iniciando...";
- when the detail starts;
- on row 1 and every 500th row, with the running count in the message;
- around closing each part when `iMaximoRegistros > 0` and the count is a multiple of it;
- for the final partial part when `iLinea > 0`;
- before the insert when `iTipoArchivo != 0`.

When no exception is thrown it sets `Procesado` with "Archivo Terminado". Its catch sets `ProcesadoConError` with `ex.ToString()`.

The sibling generators use `EnProceso`, `Finalizado` and `ConError` for the same three moments. So the meaning is the same everywhere, but the vocabulary is not.

The fix is to move every generator onto one set of names: `Proceso` for in-progress, `Terminado` for success and `Error` for failure. I am not adding obsolete aliases to `enumPeticionEstado` that point at the new members. Aliases would leave two or three spellings for each state, and that split is the problem I want gone.

I am also not translating inside `PeticionBD.CambiarEstado`. That would hide the mismatch instead of removing it, and the callers would still read inconsistently. A plain rename at each call site is mechanical and easy to check.

The stored value behind each name matters. If `Procesado` and `Finalizado` had different underlying values before, collapsing them onto `Terminado` changes what gets persisted for some generators. Anything that reads the state back may be affected: queries, screens, polling code. All of it needs a look to confirm it expects the unified value. I probably also need to check any existing rows written with old values.

The behaviour around the calls must not move:
- Progress still fires at row 1 and on multiples of 500.
- The part-splitting checks stay exactly as they are.
- The success state in this file is still reached whenever no exception occurs, even if no file was produced.
- The error path still logs through `UtilHG.EventoCatch` first and then stores the full exception text.

I am only swapping the enum member. Message strings such as "En Proceso Detalle", "Termina Generacion de Archivo" and "Insertando archivo parte" stay unchanged.

Beyond this file, every generator has to change in the same step. Otherwise old member names will no longer compile, assuming they are removed from the enum. That includes the helper that writes an empty file and sets the finished state directly.

Comments in the sibling files still mention `ConError`, `Finalizado`, "Terminada" and "Excepcion". Those should be brought in line so they don't describe states that no longer exist by those names.

A search across the project for `EnProceso`, `Procesado`, `ProcesadoConError`, `Finalizado` and `ConError` should come back empty when I'm done. That includes any code that compares states, not just code that sets them.

A test should pin down the sequence of states for each generator:
- A successful run passes only through `Proceso` and ends in `Terminado` with "Archivo Terminado".
- A run that throws ends in `Error`, with the exception text as the message.

For this generator specifically, a run with `iMaximoRegistros` set small enough to force several parts should show the per-part `Proceso` messages and still finish in `Terminado`. A run that produces no rows should also end in `Terminado`, since that path does not depend on a file being written.